Copying a comparam reference currently leaves the copy tied to the original's cached target, so resolving the link on one changes what the other reports. Also, after an object is deserialized, its cached-target holder is missing until something sets it again. Each reference, whether copied or deserialized, should have its own usable cache, so that resolution stays correct and independent per instance.

VComparamRef caches its resolved target VComparam in mpComparam, a ThreadLocal marked NonSerialized. The copy constructor sets mpComparam to iRhs.mpComparam, falling back to a new ThreadLocal only when the source has none. So a clone shares the exact ThreadLocal of its source. Setting the cached target on either one changes what the other sees. A cloned reference that gets a different parent or target can then return the wrong VComparam. Separately, after deserialization mpComparam is null, because ThreadLocal is not serialized and nothing restores it. Any access before reassignment probably throws or needs null checks elsewhere.

For the copy, I'll always create a fresh ThreadLocal<VComparam> instead of reusing iRhs.mpComparam. The clone then starts with an empty cache and resolves on its own. I won't copy the current thread's value over, because that would only partly couple the two objects and could carry a stale target. For deserialization, I'll add a private method marked [OnDeserialized] that builds a new ThreadLocal. This needs a using for System.Runtime.Serialization, and the field comment has to change to match. I still need to check whether the normal constructor already creates the field, and whether any code relied on the shared cache. Tests should pin down three things. Setting the target on a clone leaves the source unchanged. A deserialized instance has a non-null, empty mpComparam. Resolution still works after both.